Creating a model with a user configuration or add-ons does not actually apply them today. The requested user config and each listed add-on should be looked up for the model type and imported. If a name does not resolve to anything, model creation should fail with a clear error naming it.

Right now InitModelWithUsers and the add-on loop both hand ProjectModelClientCmd a list that is always null. So the user config named by userCfg and every entry in addOnList are never resolved, and whatever ProjectModelClientCmd does with a null list, nothing real gets imported. The missing step is the request that turns a name into its content. ProjectModelCreateReq already takes the server, the model type, a config category and a name, so I'll call it with PRJ_CONFIG_USERS for users and PRJ_CONFIG_ADD_ONS for each add-on. The existing client command and flags stay as they are.

The edge case is a name that resolves to nothing, either null or an empty list. I'd rather not pass that on silently, so I'll throw SrvErrorException with a message naming the user config or add-on that wasn't found. One bad add-on then stops the loop at that point. Tests should check that known names get imported, and that unknown names raise the error with the right name in the message.